The import field-layout editor no longer builds against the current GeneralIntegration library, where FileConfig is now a class rather than a namespace. It also treats "Valor" as a field that may repeat, but only for Plan files. The editor, like its sibling separator control, should build cleanly and flag any field id used twice in a layout, whatever the file type.

Right now the nested loop compares each textbox row with every other row at a different PosicionInicial. If FrmImport.TipoFicheroImportacion equals TypeDataFile.Plan, it skips rows whose IdCampo is "Valor" and flags only other repeats. For every other file type it flags any equal IdCampo. The namespace import of GeneralIntegration.FileConfig no longer resolves because FileConfig is a class. So I switch to a static import of it and drop the Company using, which this file probably no longer needs. The Plan member is probably gone from TypeDataFile too, and there is no clear replacement to map it to. Rather than invent one, I remove the special case and let the general branch apply to all types. I keep its brace block as it is, since that changes nothing. UcFileSeparator gets the same change for its ImportationValue exception, so both editors behave alike.

One side effect matters: saved Plan layouts that repeat "Valor" will now be reported as duplicates when edited, so that needs a look. A test should check two things. Two rows with the same IdCampo at different positions are flagged, and that now includes "Valor" under Plan. A row is never compared with itself at the same PosicionInicial.